In the casual-employee business layer, the two list-loading methods leave their data readers open after they finish, whether they succeed or throw. Over time this ties up database resources. The save routine also rolls back a transaction it never started, and it fails when it has no connection of its own. Readers should always be released, and the save should commit or roll back cleanly as one unit.

Both retrieval methods declare `IDataReader iData` without initialising it. They fill it inside the try and never close it in the finally. The finally only nulls `dal` and closes the connection when `bStatus` says this method opened it. When the method is handed an existing connection, or an exception escapes mid-read, the reader stays open. To close it in finally, the compiler needs the variable definitely assigned, so I initialise it to null and close it only when it is non-null. That covers a failure before the reader is obtained. I prefer this to restructuring around `using`, because it fits the existing try/finally pattern and touches less code.

In the save method, the catch calls `zo.TransRollback()` unconditionally, yet no transaction is begun after `OpenConnection`. I start one with `TransBegin()` right after opening the connection the method owns. In the catch I roll back only when `bStatus` is true, so a caller-supplied connection's transaction stays the caller's to manage. The commit path in the rest of that method still needs a look to confirm it commits when `bStatus` is set. Tests should check three things: a reader is closed after a normal call, a reader is closed after a forced exception, and a failure partway through the loop leaves no rows saved.